The composite that fans pipeline events out to several request listeners no longer matches the listener contract, which now lives in the framework pipeline namespace and takes the product's request info type instead of the old `RequestData`. It needs to compile against that contract and keep forwarding every event.

Today this class keeps an array of listeners in `_listeners`. `BeginRequest` and `EndRequest` loop over it and pass each call on. Both methods still take `RequestData` from `LanlaTra.Model.Http`. The listener contract it mirrors probably now sits under `LanlaTra.AspNet.Framework.Pipeline.Listeners` and takes `ProtectInfo` from `LanlaTra.Product.Protect`. So I import both namespaces, drop the `Model.Http` import, and change the request parameter on both methods.

Once those namespaces are imported, the short name `Model.ResponseDefinition` is probably no longer clear to the compiler. Two of the other files in this rework add an alias or write out the full `LanlaTra.Model.Http` name for the same reason. Here `Model` appears once, so I write the full name `LanlaTra.Model.ResponseDefinition` instead of adding an alias. The loop bodies stay as they are. Callers that build or invoke this composite still need a look to make sure they pass `ProtectInfo`. A test should check that each listener gets the same request and response objects, in array order, and that an empty array does nothing.